In the sandbox desktop, clicking a window only selects it. The window cannot be dragged to a new position, and it cannot be resized. That makes it hard to try out layouts or set up overlapping windows when exercising input behaviour in the sandbox. Windows on the sandbox desktop should move smoothly with the mouse while the user drags them. They should also be resizable from a handle, and they should always end up at whole-pixel positions.

Today the mouse-down handler on a desktop window only calls ViewModel.SelectWindow for the window's Id. There is no tracking after that. To move a window I'll record the press position relative to DesktopCanvas and capture the mouse on the element, so moves and the release still arrive when the pointer outruns the window. On each move I compute the delta from the stored point and round it to whole pixels. I pass that to a MoveWindowBy on the view model, then advance the stored point by the rounded amount only. Resetting the anchor to the raw cursor position would throw away sub-pixel remainders, and slow drags would slowly drift behind the pointer. Carrying the remainder keeps the window under the cursor. Mouse-up releases the capture. Move handling checks IsMouseCaptured, so stray moves with no press do nothing.

For resizing, a Thumb inside the window template fits best, so I'll handle DragDelta and forward HorizontalChange and VerticalChange to a ResizeWindowBy. That needs the Controls.Primitives import. The view model probably needs both MoveWindowBy and ResizeWindowBy, and the XAML needs to wire the new MouseMove, MouseUp and DragDelta events; both still need a look. Clamping of size or position presumably belongs in the view model. Tests there should cover the move and resize arithmetic, including a resize that would go below the minimum.